The student-modification code in this console program is hard to follow because several local variables have misleading or meaningless names. The name typed to look up the student to modify sits in a string called `var`, which reads like the C# keyword used elsewhere in the same method. The replacement name is stored in `last_name`, which suggests a surname rather than a new name. The counter that sums the three marks has an opaque generated-looking name. The variables should get names that describe what they hold, with the program's behaviour left exactly as it is.

The modify branch reads a name with `Console.ReadLine()` into a string local called `var`. It scans `nom_etu` from 0 to n - 1 with `Operators.CompareString` to find the row to edit. If nothing matches, it prints " Pas de: " followed by that name. When the user chooses to rename, the new name goes into `last_name`. That value is checked against every existing entry, and " Deja existe... " is printed if it is already present. Otherwise it is written into `nom_etu[i]`. When marks change, the average in `note[i, 3]` is rebuilt by a do/while over columns 0 to 2 using a counter called `loopTo8`, then divided by 3 and rounded to 2 decimals.

Nothing here is functionally broken. The trouble is that the names work against the reader. A string called `var` in the same method that declares locals with the `var` keyword is confusing at a glance. `last_name` implies a family name, but it holds the replacement name. `loopTo8` says nothing about what it counts. The code is French-flavoured throughout (`nom`, `nom_etu`, `new_r`, `new_note`), so I'll follow that pattern. The searched name becomes `nom_modif` and the replacement becomes `new_nom`. The mark counter becomes a plain `k`, since it is just a short index over three columns.

I'm keeping every use in step and touching nothing else. That covers the declaration at the top of the method, the assignment from `ReadLine`, the comparison inside the search loop, and the " Pas de: " message for `nom_modif`. For `new_nom` it covers the assignment, the duplicate comparison, the " Deja existe... " message, the "-------->" echo and the store into `nom_etu[i]`. For `k` it covers the declaration, the accumulation into `note[i, 3]`, the increment and the `while (k <= 2)` bound. I'm not converting the do/while into a for loop or restructuring the search. A pure rename is easy to review, and it cannot change behaviour as long as every reference moves.

The main risk is a name collision. C# does not allow a nested local to share a name with one in an enclosing scope, and it does not allow two declarations of the same name in the same scope. `k` is declared deep inside the edit block, so I need to check the whole method for another `k`, and also for any existing `nom_modif` or `new_nom`. The build will report a clash, but I'd rather confirm beforehand. Apart from that rename, the `var k = 0` declaration keeps using `var` as an implicitly typed local.

A test should show that behaviour is unchanged. Modifying an existing student's name should still replace `nom_etu[i]` and echo the old and new names. Entering a name that already exists should still print the " Deja existe... " message and leave the row alone. Searching for an absent name with a non-empty list should still print " Pas de: " plus the typed name. After changing marks, `note[i, 3]` should still equal the rounded mean of the three marks, and `r[i, 1]` should still read "Admi" when that mean is at least 10.